When Inventor is restarted with English saved as the add-in's language, the add-in still comes up speaking Polish. The ribbon buttons and the jobs' message boxes (for example ROBO DRAW's "unsupported document type" box) stay in the default language until a window happens to apply the setting. The stored language should take effect as soon as the add-in starts, before the ribbon is built, so everything the user sees matches their choice from the first moment.

At present, Activate resolves the effective login id, loads the licence cache, and then constructs MyButton. Nothing in that sequence reads the stored language, so Strings.Culture stays unset, and every string MyButton builds for the ribbon, along with the text the jobs use in their boxes, comes from the default Polish resources. The fix is to call LocalizationManager.ApplyLanguageFromSettings before MyButton exists, because ribbon labels are read once when the ribbon is built and won't change afterwards. There is already an ordering comment about the licence cache having to be ready before MyButton, so the language step belongs at that same point.

I want a test for this, but Activate itself can't load under Mono. So I'm moving the pre-ribbon work (language, login id, cache fetch and init) into a private shared function named PrzedWstazka that takes the Inventor.Application and returns the login id. Activate still uses that login id afterwards. The test sets MySettings.Default.Language to "en" and clears Strings.Culture to mimic a fresh session. It then invokes PrzedWstazka through reflection with a stub Inventor.Application and asserts that Strings.NieobslugiwanyTyp reads "Unsupported document type.". Finally it restores both the saved setting and Polish. One thing still needs a look: whether the licence calls behave acceptably with the stub application in that test environment.